The booking plan tiles use status and billing names that no longer match how the business describes bookings. A detail that was really cancelled is called "closed", a guest who has arrived is "open", a guest who has left is "sold and delivered", and a tentative hold is "incomplete". Daily billing is called "Day". This makes the tile code hard to read next to the rest of the booking module, and it probably no longer builds against the current status and interval names. The tiles should use the check-in, check-out, cancellation, prepayment and reservation vocabulary, and behave exactly as they do now.

The tile button has two ways to find the booking shown for a location at a given moment. The single-tile path asks `Booking.GetAll` for that location in a date window. The window is the instant itself, or 00:00 to 23:59 of that day when `BookingProfile.GetCurrent().BillingInterval` is daily. It then takes the earliest arrival that still has a detail for the location whose status is not `BookingStatus.Closed`. The list-based overload does the same window test but does not filter on status. When the tile is drawn, a switch on the detail's status picks the top-left arrow: green for `Open`, gray for `Closed`, blue for `Paid` and dark gray for `SoldAndDelivered`. `Incomplete` gets no arrow and a light gray shade. The day or hour counter also branches on the billing interval, and a clock replaces the guest count for `Incomplete` and `Booked`.

The problem is the names, not the logic. "Closed" is used where the meaning is cancelled, and the comment "non-closed detail" repeats the confusion. "Open" really means the guest has checked in, and "SoldAndDelivered" means checked out. "Paid" means paid in advance, and "Incomplete" is a reservation. The status and interval enums are probably being moved to `CheckedIn`, `Cancelled`, `PaidInAdvance`, `CheckedOut`, `Reservation` and `BillingInterval.Daily`. If so, this file stops compiling until it follows. `Booking.GetAll` is also having its `from`/`to` parameters renamed to `fromDate`/`toDate`, and the named arguments here already use those names, so both sides need to land together.

I rename directly and keep every branch as it is. I could add obsolete aliases on the enums or a mapping helper so old call sites keep working. That would leave two sets of names for the same state, and the confusing "Closed" would stay visible in code like this. Each old member maps one-to-one onto a new one, so a straight rename keeps behaviour identical and is easy to check. `Booked` stays unchanged.

Some things need care. The mapping must be exact: the gray arrow goes with cancelled and the dark gray arrow with checked-out. Swapping them would quietly mislabel tiles. In the single-tile lookup, the filter must still exclude cancelled details and nothing else. The list overload still does not exclude them, and I only update its comment to say "cancelled" instead of "closed". The daily window bounds stay exactly as they are, from `o.Date` to `o.Date.AddDays(1).AddMinutes(-1)`, in both overloads. The day-versus-hour counting branch keeps its `Math.Ceiling` rounding. The clock condition must list `Reservation` and `Booked`, which are the two not-yet-confirmed states.

Other code also needs work. Every other use of the old status and interval names across the booking module will need the same update. That probably includes places that render or filter bookings and the settings that store the billing interval, and they still need a look. If statuses are saved by name rather than by value anywhere, stored data or serialization would need attention too. I should check how the enums are persisted before assuming the rename is purely source-level. The `BookingPlanPage` changes in the same set, such as the press mode and location choice names, follow the same kind of renaming and must build together with this.

Tests should fix the behaviour that must not move. For each status, the tile should get the expected arrow image, or no image plus the light gray shade for a reservation. With daily billing, a lookup at midday should find a booking arriving earlier that day. With per-hour billing it should use only the instant. The single-tile lookup should skip a booking whose only detail for the location is cancelled and pick the next arrival. The list overload should still return it. The clock should show for reservation and booked details and for no other status.